Several XML doc comments in PrestashopMigrationDefaults say things the members do not do. RedirectCacheKey, RedirectIdCacheKey and RedirectHandleCacheKey speak of SEO name collision tables and target SEO names. The language-code cache key speaks of "language blocks of each redirect file". ConnectionCacheKey is described as holding a decrypted connection. DroppedQueryKeys is described as keys a request carries when no filter is defined. Anyone maintaining the redirect and connection code is misled by these comments. Each summary should describe what the member actually holds or is used for.

The route cache region has four cache keys. Their remarks already give the placeholders: store id for RedirectCacheKey, store id plus entity type plus Prestashop id for RedirectIdCacheKey, and store id plus entity type plus handle for RedirectHandleCacheKey. The summaries do not match those placeholders. A key built from a store id, an entity type and a Prestashop id looks up a nopCommerce entity by the Prestashop identifier, not a "target SEO name". The store-scoped "allnames" key probably holds the store's active redirect rows rather than a collision table. The store-scoped language key probably holds the Prestashop language codes for that store. I should still check this against the code that fills these caches before I commit to the wording. The same goes for ConnectionCacheKey: it is probably used to cache the result of a connection check, and the word "decrypted" does not describe that.

DroppedQueryKeys is used when a redirect keeps the query string. It lists the keys that get stripped at that point. The current summary describes nearly the opposite, so it needs a rewrite rather than a small touch-up.

I am only changing comment text. I am not renaming any member or changing any key string, because cache key strings such as "allnames" and "allids" may be used elsewhere for prefix removal, and renaming them is a different change. No behaviour changes, so there is nothing new to test. The build should pass as before, and the existing redirect and connection tests should still pass. The one thing to review is that each summary I write matches what the consuming services actually store under that key.